The preset manager has rough edges. A read-only default preset can still be deleted. Renaming a preset onto a name that is already taken leaves it pointing at someone else's file. A settings change can throw before the supported-settings list exists. Presets should stay intact and consistent.

DeleteCurrentPreset only returns early when CurrentPreset is null, so a default preset goes down the delete path even though defaults are meant to be read-only. I'll also bail out when IsDefault is set. SettingChanged calls Contains on NSPresetSupportSettings with no null guard, so a change notification that arrives before that list is filled probably throws. A null check in front of Contains fixes that.

The rename case mostly belongs to NSPreset.RenameFile. When the target file already exists, it skips the move but still sets FileName to the existing file. The fix is for the preset to keep its own file and take back the old name from it. RenamePreset here still calls NS_SetCurrentPresetName(currPreset) afterwards, which now stores whichever name survived. I only need to update the comment there.

The tests should pin down that a collision leaves Old's file and name unchanged and leaves the taken file's contents alone. They should also cover that deleting a default preset is a no-op.